Grid references with leading zeros are read wrong. In the polar (zones A, B, Y, Z) and the zoned (1 to 60) grid-reference parsers, a reference such as "00012" comes out as 12000 m, not 12 m. A zero coordinate such as "00000" never finishes parsing. Each half of the digit string should mean metres by its digit count: two digits are kilometres and five are metres. That way, points near the south-west corner of a 100 km square come back where they belong.

Today both parsers split the digits in half, parse each half as a double, and multiply by 10 while the value is below 10000. That guess uses the size of the number, not how many digits were typed. Any half with a leading zero gets pushed up too far: "09999" becomes 99990, and "00012" becomes 12000 instead of 12. A half that parses to zero never reaches 10000, so the loop never ends. This is exactly what happens for a point on the west or south edge of a square, and the output side can write such a string itself. The precision is fixed by the digit count, c.Length / 2, so I scale by Math.Pow(10, 5 - c.Length / 2). Five digits keep a factor of 1, two digits get 1000, and zero stays zero. The same fix goes in both places, the UPS branch and the UTM branch before the zone check. I also update the comment so it says digits are scaled, with "00012" as the example.

Lengths above 10 and odd lengths are already rejected in the zoned branch, so the exponent there stays between 0 and 4. I'd like to confirm the polar branch has the same length guards earlier on. An empty digit string probably still fails in double.Parse. Tests should pin down that "00012" parses to 12 m, that an all-zero reference returns and does not hang, and that references written by Rech.Punkt near square edges read back through PosParse to the same point within tolerance.